Several helper methods in the AutoTracking math extensions compute a value, store it in a local variable and then immediately return that variable. Examples are the Stdev overloads for double and float arrays, the sinc helper and the method that builds and sorts a list of scaled sizes. The extra locals add noise and trigger "inline temporary variable" style warnings. I want these methods to return their expressions directly. Behaviour, signatures and results must stay exactly the same. This is purely a readability cleanup.

Each of these methods currently ends the same way. It computes one expression into a local, such as result, sinc or the reassigned list, and the very next statement returns that local. Four cases are in the Stdev family: double and float, each with and without the out arrayAvg parameter. The local there holds Math.Sqrt(sum / array.Length), cast to float in the float overloads. The sinc helper returns early with 1 in some branch and otherwise assigns Math.Sin(Math.PI*value)/(Math.PI*value) to sinc. The scale-list method reassigns list to an OrderBy on Width or Height, depending on whether image.Width > image.Height, and then returns list.

The fix is to return each expression directly. That keeps the code a single statement shorter and makes clear that nothing else touches the value. Inlining does not change evaluation order or types. The float cast stays on the returned expression, and arrayAvg is still assigned before the sum, so the out parameter behaves as before. For the list method, list is a local or parameter whose reassignment was visible only inside the method, so returning the ordered result directly is equivalent. I keep the existing comment about sorting by the longer dimension, because it still describes the returned value. I am not touching Avg, Abs or the rest of the class.

No callers need to change, since signatures are identical. Existing tests, if any, should still pass unchanged. A quick check worth pinning down is that Stdev returns the same values for a small known array, that the out average matches Avg, that sinc(0) is still 1, and that the scale list is still ordered from smallest to largest.